The nested types on FTComponent that describe a cable's links to other cables and the entries of a cable's wire list have opaque names that say nothing about what they hold. Every loop over `_e160_.cables` or `Cable.wires` across the library has to spell out these meaningless names, which makes the cable and wire code hard to read, review and extend. The same problem affects a few related nested types. These types should have descriptive names that say what they represent, and every use should follow. Behaviour and output must not change.

In this file, one block walks the table component's `cable_comp._e160_.cables`. For each linked entry whose `_fd30_` resolves to an FTComponent, it counts the wires whose `_f196b_` is positive and points to an FTLine. That count is shown as the used-wire count and compared with the core count. A second pass walks the same links again. For each linked component it copies `Cable.wires` into a list, or starts an empty list if `wires` is null, and appends `main_wire` if there is one. It then groups the wires into `ident_pairs`, keyed by the external and internal identifiers joined with a tab. Every one of these spots has to name the link type and the wire-entry type in full. Those names are `FTComponent._c1bc_._c1bd_` and `FTComponent._c1ba_._c1bb_`, and they tell a reader nothing.

The need is readability, not a bug. I'm giving the outer and inner types names that match what they are. The link collection becomes `CableLinks` with `CableLink` entries. The wire collection becomes `WireGroup` with `WireGroupEntry` entries. I could switch the loops to `var` and leave the types as they are. That fixes nothing in the generic declarations, though: the `Dictionary<string, List<...>>` for `ident_pairs`, the list built from `Cable.wires`, and the per-key `new List<...>(1)` all still need the type name. It would also leave the opaque names in the declarations. Renaming at the source and updating every reference keeps the code's current style of explicit types.

The rename must not touch the members. `_fd30_`, `_f196b_`, `_f3905_`, `_f3906_`, `main_wire` and the rest keep their names, so every condition stays as it is. That includes the `> 0` and `> 0L` checks, the `is FTLine` tests and the tab-joined key. `main_wire` is added to the same list as the `wires` elements, so it must be the same type after the rename. The empty-list fallback when `wires` is null stays the same. This is a pure type rename, so I expect no change in behaviour.

Other files use the same types, and all of them must move together. They include the hashtable-based traversal over cables and wires, the DKI cable loop, the XML writer, the component lookups by cable or line reference, and the cable consistency check. While I'm at it, I'll give the few neighbouring nested types the same treatment, since they are just as opaque. The event-handler entry type becomes `JumpLink`. The connector graphics type becomes `ConnectorGraphics`, whose `State.Selected` is compared in the selection code. The draw-options type used with `GetRealExtent` becomes `DrawOptions`. I still need to check whether anything resolves these types by name at runtime, through reflection or serialized type names. If it does, a rename would break previously saved data.

A test should pin down that nothing observable moves. The used-wire count for a table cable should be the same for the same project. The `ident_pairs` grouping should yield the same keys and wire order, including when `wires` is null and only `main_wire` is present. The XML written for cables and wires should be byte-identical, with wires of non-positive reference still written so that positions are kept. The library also has to compile cleanly with no leftover references to the old names.